The main window's code carries clumsy constructs that make simple logic harder to read. The arrow-key nudge handler tests for the Shift modifier through integer casts and copies the selected item into a throwaway local. The user-manual opener spells out a fully qualified type name that its neighbour does not. The numeric field builder writes its fractional increment as a cast. I want these spots tidied so they read plainly. Behaviour must stay exactly the same: Space toggles playback, arrows move by 1 or by 10 with Shift, and the manual and numeric fields work as they do now.

The keyboard handler handles arrows by masking the key code. It works out the step by casting both `key` and `Keys.Shift` to int before the bit test, gives 10 when Shift is held and 1 otherwise, then calls `Checkpoint()`, copies `selected` into a local `l`, and passes `l` to `Nudge`. Neither the casts nor the copy do anything. `Keys` is a flags enum, so `key & Keys.Shift` compared with 0 is the same test, and C# allows comparing an enum to the literal 0. `l` is only an alias of `selected`, which is never reassigned here, so `Nudge(selected, dx, dy)` is equivalent. I keep `Checkpoint()` as a statement of its own before the nudge so the undo step is still recorded first.

In the manual opener, `System.Diagnostics.Process.Start` is fully qualified while `ProcessStartInfo` in the same expression is not. That probably means the namespace is already imported, so `Process.Start` should resolve. I still need to check that no other type named `Process` in scope makes the short name ambiguous. The Windows shell-execute branch and the `xdg-open` branch stay as they are.

In `Num`, the increment `(decimal).1` converts a double literal to decimal at compile time. Writing `.1M` states the decimal directly and gives the same 0.1. The ternary still picks 1 when `decimals` is 0, and since the int 1 converts implicitly to decimal it needs no other cast. The clamping of `Value` and hooking `ValueChanged` only after assignment are left alone, so building the panel still records no undo step.

This fits a wider cleanup across the project, such as named frame limits and a simpler deserialize call elsewhere, but this file needs only these edits. A test should pin down that an arrow key moves an unlocked selection by 1 and Shift+arrow by 10, that a locked group is not moved but the key is still reported handled, and that a numeric field with decimal places steps by 0.1.